The barcode key listeners need a way to say whether they handled a key or let it pass on to the EditText. Once they can, the two empty key-up handlers for Edit_Sn_BarCode in this file must still build, and typing and scanning must work as before.

In both places in this file, an EditTextKeyListener is created and an empty lambda is attached to its KeyUpEvent before the listener is set on Edit_Sn_BarCode. The lambda does nothing. The listener's event delegate, probably KeyEventHander, is becoming bool-returning so that a handler can tell Android whether it consumed the key. An empty lambda body no longer satisfies that signature, so each one needs an explicit result.

I return false in both handlers. These handlers do no work, so they should not consume anything. Letting the event fall through to the EditText keeps typed characters and scanner input landing in the field, as they do now. Returning true here would swallow keystrokes.

The same one-line return has to go into every other KeyUpEvent subscriber in the project, including those with real Enter-key logic. Each should return at its end, after its existing work.

A check should confirm that the project builds and that text still appears in Edit_Sn_BarCode in both dialogs.